The terrain module (DTMProperties) has no tests for two things users depend on. The first is that its settings survive a save and a reopen: ranges, height, cells, refinement, smoothing, forest type and the forest list. The second is what happens when grid.gws is rewritten outside the program. In that case the X and Y ranges must shrink to the new grid, the user must be told what changed, and a second rewrite that follows right after must not be handled twice. Both paths touch the saved project data, so a silent regression could corrupt projects. Coverage for both is wanted.

I want to lock down two behaviours of DTMProperties at the level a user sees them, working through the SampleProject fixture this test class already uses. The first is the save round trip. Today nothing checks that values set on the terrain module reach ProjectParameters when the caller saves, or that reopening the project gives back the same state. The second is the reaction to a rewritten grid.gws through GridGWSChanged. That path changes the ranges, marks the module dirty and shows a message. A mistake there would quietly move a user's model area.

For the round trip I will set a mix of values. These are an X range of 501000 to 504000, roughness, a height of 800, CellsZ of 30, simple refinement and Gaussian smoothing. Switching to ForestFromRoughness opens a dialog, so I wrap that one assignment in MessageBoxes. I then change the first forest's height to 30 and add a second forest of height 10 with 5 cells. After sample.Caller.Save() I check the DTM row in ProjectParameters: XMin, XMax and NumberForests of 2. I check the CFD row: Height, CellsZ and RefinementType as its integer value. I also check SimpleRefinementXMin, which I expect to be 502000, and the ForestList rows. Those rows should come out as 10 then 30, so the test also pins down that forests are stored sorted by height and not in insertion order. HasChanges() must be false after the save. I need the SystemFrameworks.DataSet namespace to refer to ProjectParameters.ForestListRow.

For the reopened state I compare dtm.ToString() before and after sample.Open(). That is a cheap whole-object check, and I don't have to list every property by hand. On its own it may not cover the forest list, so I also check the forest heights and the surviving ForestCellsZ of 5 on the first forest. Because that forest is now first, the 5 must have followed the forest through the sort.

For the grid test I rewrite the sample's dtm/grid.gws with plain string replacement. The X bound 505000 becomes 503000 and the Y bound 6005000 becomes 6004000. Then I call GridGWSChanged directly rather than relying on a file watcher. Calling it directly keeps the test deterministic. I expect the ranges to become "500000; 503000" and "6000000; 6004000". I also expect the spot position, read through the Spot helper, to follow the new area as "501500 6002000". HasChanges() must turn true, since the project now differs from what was saved. The message text is user-facing, including the "Terrain module" header and the two "range was changed from … to …" lines, so I assert it in full.

There are two edge cases. First, once the ranges are rewritten, they must still be validated against the new grid. Setting XMinMax.Max to 504000 has to be refused and leave 503000 in place. That refusal probably shows its own message, which is why I expect the count to be 2 later. Second, the handler ignores a repeat change that arrives within a second of the one it just handled. A quick second rewrite, from 503000 to 502000, must leave the range untouched and add no message. This test depends on running quickly. That is acceptable here because both calls happen back to back.

Nothing outside the tests should need to change for this. I will add both facts next to the existing ones in this class. The related projection, forest and terrain-conversion behaviours will get their own test classes rather than growing this one further.